The lobby reward tests include a long nightmare-dungeon scenario. It covers a first win in dungeon 0xB01 that opens 0xB02, then checks that the result window appears and that the next dungeon is kept as newly opened. That is a battle-result and dungeon-progression flow, not a lobby reward such as attendance. It also builds its own dungeon, region and route tables and clears and refills the dungeon clear list. I want this scenario out of the lobby reward tests so the class covers only its own subject and does not carry that setup weight.

The class ends with the attendance check. That test waits for `AttendanceCheckPopupGUI` to open and asserts the attendance gold. After it comes `NightmareFirstWinThatOpensTheNextDungeonReachesItsResult`, which does much more setup than anything around it. It writes `DungeonDataManager`, `RegionDataManager` and `RouteDataManager` rows for region 11, plus one route row for region 1792. It hands the stage and sets nightmare stamina on both the fake server and the lord. It refreshes `LordUserManager` from a `GET_MY_INFO` answer. It calls `DungeonManager.instance.Clear()` and reloads the clear list through `SendGetClearStage`. Then it enters from the list, forces the main mission complete, waits for `DungeonResult`, and asserts `IsNewOpenDungeon(0xB02)` and that the log has no `[Exception]`.

None of that is about lobby rewards. The test reaches into battle flow (`RunUntilStage(GameStageType.NightMare)`, `missionMgr.CheckCompletedMission`) and into route-based unlocking. It also changes singletons such as `DungeonManager.instance` and the lord's stamina. Whether that leaks into other tests depends on how `LobbySession` resets state between tests, and I still need to look at that. Either way, this class is the wrong home for the scenario.

I considered trimming the test or moving it beside the battle tests it already borrows from (`BattleTests.Dungeon`). Trimming would keep the misplaced coverage. Moving it is a separate decision about where nightmare progression should be tested. The asked-for outcome is only that the lobby reward class no longer carries it, so I delete the method whole. The blank line before it goes too, so the class closes right after the attendance test.

Nothing else in the file should depend on this method. Its helpers (`Table`, `HandStage`, `EnterFromTheList`, `RunUntil`, `Answer`) belong to the session base or to other tests, so they stay. After the removal, the remaining lobby reward tests should build and pass unchanged. If nightmare first-win unlocking is still wanted as coverage, it is probably better placed in a battle or dungeon-progression suite.